The engine test class checks only part of the engine's public surface. Ranked search, listing tokens by name, token search by pattern, index state and dropping, rebuilding number search, and writes through the documents queue have no end-to-end checks against PostgreSQL. Callers can now be handed a wrapped engine instead of the provider's own, so every operation needs a check that its real behaviour holds. Add integration tests for these operations so that a regression in filtering, sorting, statistics, visibility or queued writes fails the suite instead of reaching users.

The test class already has a shared fixture. It uses an index name, a `_engine` (probably with the queue disabled, since writes are read back at once), a `PutLibrary` helper that seeds a few documents, and `Load`/`Describe` helpers that render tokens as strings. Plain searches and token loading are covered. `RankedSearchDocuments`, `TokensByNames`, `SearchTokens`, `GetIndexState`, `DropIndex`, `RebuildNumberSearchAsync` and `PutDocuments` through the queue are not. `SearchEngineProvider.CreateEngine` can now return a query-cache decorator around the built engine. Anything that decorator forwards needs a baseline that pins down what the raw engine does, and that is the gap I want to close.

For ranked search, the point worth pinning down is that a document must match every group, not any one expression. I build one group over `n` values and one over titles with different casing. I sort by `n` as a number and compare the ids against the library documents in a fixed order. For `TokensByNames`, I add an extra document and use a negated documents filter, `!n=30`. I ask for `Title` with a capital letter to show that name lookup ignores case. I also mix a descending keyword sort with an ascending number sort, each with its own count. The assertion covers the grouping by token name and the `Statistics` counts per value.

Token pattern search has several edge cases that belong in one test. The match is case-insensitive. A prefix like "Pet" finds both cities through their terms. Several words must all match, in any order, so "karelia petro" hits and "karelia moscow" does not. A token held only by Bob stays out of a request that names no holders. The display value and the term text differ on purpose, so the test shows that matching runs on terms while `StringValue` is what comes back.

For index state I check the single version's number, its document count and its empty queue. I also check a per-token summary of `TotalCount` and `TotalLinks`, in a stable order, over the library. The same test then drops the index through the engine and expects no versions. It also drops a second index through the provider with an explicit `Timeout`, because that is a separate entry point and should leave nothing findable.

Number search needs Cyrillic text with an en dash and a slash-separated number. It should be found both by the exact form with a hyphen and by a prefix in lower case. To test the rebuild, I reset `number_search_version` and the tsvector column with raw SQL against the `search_engine` schema, scoped to this index by name. The search then fails, `RebuildNumberSearchAsync` reports one rebuilt token, and the search works again. That reaches the concrete `PostgreSqlSearchEngine` through a cast, which is acceptable in a provider-specific suite.

The queue test uses a fresh `Db.Engine()`, which probably keeps the queue on. It waits by polling `TasksInProcessingQueue`, with a bound on the loop so a stuck queue cannot hang the run. Two queued puts to the same id must end as the last one, with `rev` gone. A direct put followed by a queued put must also end as the queued version, and the queue must be empty at the end. That pins down both ordering and the replacement of whole documents.